When a non-hideable software dialog such as Set Password is cancelled, its presenter stays cached as if it were in progress. That can leave a stale dialog looking resumable. Only dialog types that can be hidden should stay cached after cancellation.

Right now ShowSoftwareDialog caches the presenter before ShowModal. Afterward it removes the presenter only when the operation's state is not Cancelled, and a null operation also counts as not Cancelled. So any cancelled dialog stays in the in-progress set, whatever its type. That fits a dialog like ManageSoftware, which the user can hide and then resume. It is wrong for SetPassword, where cancelling means the dialog is finished. A leftover presenter probably makes state queries report work that is not happening. The fix is to also remove the presenter when `DialogTypesThatCanBeHidden` does not include `dialogPresenter.DialogType`. I check the existing allow-list instead of adding a per-type flag. That keeps a single source of truth for which dialogs can be hidden.

The doc comment needs updating to say that a presenter is kept only for a hideable type. The launcher's theory test should pin down the new case: SetPassword that returns Cancelled is not kept. The existing cases must still hold, including ManageSoftware being kept when its result is Cancelled.